The session upload handlers use local names that are hard to read. Caught `GarvatecServerException` variables are called `mgsEx` in one handler and `gsEx` in another, and the `XmlSerializer` locals are called `cereal`. A reader has to work out what each one means, and the inconsistency makes the handlers harder to compare side by side. I'd like these locals to have plain, descriptive names that are the same in every handler. This is purely a readability cleanup. Logging, response status codes, messages and parsing must behave exactly as they do now.

In this file, two PUT handlers catch `GarvatecServerException` into a variable named `mgsEx`. One is the session data handler and the other is the session header handler. Each uses that variable four times: as the exception argument to `Log.Write`, inside the concatenated caption, and as a format argument, and then again in the text passed to `ServerTools.SendResponse`. The data handler answers with `HttpStatusCode.BadRequest` and the header handler answers with `HttpStatusCode.InternalServerError`; a comment already points out that split. The POST handler in a related file catches the same exception type under a different name, `gsEx`. Two places also create an `XmlSerializer` in a local named `cereal`: the header deserialization into `SessionXml` and the versions deserialization into `SessionsListXml`.

None of this is a defect. It is about names. `mgsEx` looks like an abbreviation whose meaning is unclear, `gsEx` is a different abbreviation for the same type, and `cereal` is a pun a reader has to decode. I'll use `serverException` for every catch of `GarvatecServerException` and `serializer` for both serializer locals. Those names say what each variable holds, and they are the same from one handler to the next, so the catch blocks read alike.

I'm keeping this to local names only. I could reshape the duplicated `Log.Write`/`SendResponse` blocks into a helper, or make the status codes for the same exception agree, but either would change behavior or widen the review. The point here is that nothing observable changes. Every string literal stays identical, including the log category "Loupe.Server.Session", the captions, the format strings with their `{0}`/`{1}` placeholders, and the "Bad Request. " and "Internal Server Error. " prefixes. The argument order to `Log.Write` also stays as it is.

The other catch variables in this file, `idEx` for `InvalidDataException` in both PUT handlers and `iex` in the POST handler, stay as they are. The aim is the misleading or inconsistent names, not every short name. The `as` casts after `Deserialize` also stay as they are: the header path has its null check, and the versions path passes the result to `Repository.SaveRepositorySessionsVersion`. Only the receiver's name changes there. The `DtdProcessing.Prohibit` and `XmlResolver = null` settings on the reader are untouched.

There are things to check so the rename is complete and doesn't collide with anything. Each handler must have no other local or field named `serverException` or `serializer` that would shadow or clash. Every use inside each catch block must be updated, not just the declaration, or the build will fail on the old name. The POST handler gets the same rename so all three catch sites match. Other files that change alongside this probably follow the same convention, and a quick search for `mgsEx`, `gsEx` and `cereal` across the project will confirm that nothing is left behind.

Since behavior is meant to be identical, no new test is needed. The existing upload tests are what should pin it down. A PUT of session data that triggers `GarvatecServerException` should still return 400 with the "Bad Request. " prefix. The header PUT should still return 500. The POST path should still return 400. Header XML whose root isn't `SessionXml` should still be rejected through the null check. A clean build plus those tests passing unchanged is enough.